The transfer switch Source Status page has two behaviours the tests do not check. First, when the cloud pushes an update while the page is open, the page's source list should be replaced on the UI thread, never from a background thread. Second, when telemetry arrives without the extended annunciator list, each source should read as not there (not available, not connected) instead of failing or showing stale values. This applies both to a standalone switch and to one behind a Paralleling Master. Please add coverage for both cases so regressions surface.

The existing tests open the annunciator page, read the lamps and assert which ones are empty circles. The Lamps helper finds the current page inline by casting Application.Current.MainPage to a NavigationPage. Nothing opens the Source Status view while a live update arrives, and nothing feeds it telemetry that lacks the extended annunciator property. The thread check and the missing-data check are the two gaps. I'm only writing tests here. The page code may already behave this way, and if it doesn't, these tests will show it.

For the threading check, I go back, tap "ActiveTransferSwitch SourceStatus" and wait for "== SwitchSourceStatusView ==". Then I subscribe to the page's BindingContext as INotifyPropertyChanged and record Android.App.DeviceScreen.IsUiThread whenever "TransferSwitchSourceStatusItemDetailList" changes. To cause a push, I send a StartTest CommandModel through cloud.Cloud.Send as the first user to the Switch, which probably makes the switch report fresh telemetry. The handler may run on any thread, so the list of results is locked on every access. I wait with SpinWait.SpinUntil for up to 10000 ms and assert that it returned true, because a timeout would otherwise pass silently with no notifications. Then I assert that every recorded value is true. Checking every notification, not just the first, catches a case where only some updates are marshalled to the UI thread.

For the missing-data check, I filter "NfpaExtended" out of Switch.LastTelemetry.Properties, go back, and tap into the view again so it rebuilds from the changed telemetry. I assert that the dump contains "Source1Availability | NotAvailable" followed on the next line by "Source1Connected | No". In the Paralleling Master test, the matching property is "ExtendedAnnunATS" on the asset named "Paralleling Master". There I only assert "Source1Connected | No", since that is the line I'm sure of for that view. Each test first touches "back" so the view is rebuilt, not reused from its earlier state.

To share the page lookup, I pull it into a static Current property and have Lamps use it. The new test can then reach the BindingContext without repeating the cast.